When a full user hides the index bar by unticking View > Index Watch, the indices it was showing are not handed back to the feed. The default bar's indices, plus SX40 if it was picked from the bar's menu, all stay live after the bar is gone. Hiding the bar should unsubscribe every one of those indices exactly once. No index should be asked for a second time along the way, so a hidden bar costs the feed nothing.

Today, ticking off m_MenuItemIndexWatch probably only hides the bar. The subscriptions made at log-on, and the one added by m_MenuItemMCXSX40_Click, are left open on the server. The neighbouring test pins that logging off and back in re-subscribes the bar's indices, so the subscribe path is already tied to session start. The hide path most likely never reaches the code that releases those subscriptions.

I want the Index Watch toggle to walk the bar's current set of index keys and send an unsubscribe for each one, including whatever was chosen in the bar's menu. It should do this rather than tearing down the whole feed session, because other watches still need the feed. It should also avoid a fresh subscribe, because hiding must not look like a reselection. One edge case is that re-subscribing, or refreshing the bar on hide, would double the subscribe count, so the test also checks that each key appears as subscribed only once. The test logs on as full with the example feed, picks SX40, and waits for all four keys (BSEINDEX|1, MCXINDEX|4944, NSEINDEX|3556, MCXSXINDEX|12674) to show up in the server log as subscribed. It then clicks Index Watch, waits for four unsubscribes, and asserts that there are still exactly four subscribe lines. Re-showing the bar probably needs a look too, to make sure it subscribes again.